When a message box description has no "Buttons" entry, loading stops early. Selectors, frame sprite, borders, close button and the second row are never read. A box without first-row buttons should still pick up all its other settings from the data.

Right now the initializer in MessageBoxDescription reads the Text description and then looks up "Buttons". If that lookup returns null, it returns `this` at once. The comment there even says so: everything after that point stays unset. So a dialog that only has a close button, or only second-row buttons, comes out half-configured. The early return is the cause. The rest of the parsing does not need the first row to exist.

Rather than restructure the method or guard every later use of buttons1, I'll swap the null for an empty NSArray built through NSArray.arrayWithArray over a zero-capacity NSMutableArray. The following loop then builds an empty buttonDescriptionArray and carries on. I still need to check whether code that uses the resulting button list assumes it is non-empty. A test should load a dictionary with no "Buttons" key and assert that the later fields, such as the close button and second row, are populated and the first row is empty.